In the GM2 UI code that builds the contact telegrams, the loop variable holding each entry of _GMx.Numbers is called `ann`, which suggests an announcement, not a contact. Rename it so it reads as a contact entry and later readers aren't misled. Behaviour must not change.

The loop walks _GMx.Numbers by index. It takes each KeyValPair<string, string> and adds a ModControlTelegram with EModControlCommand.SetContact, the index as a string, and the pair's Value. It also appends the pair's Key, padded with '\0' to 25 characters, to `names` for the later grand setmsg command. The local is named `ann`, which is unclear here. It is probably left over from similar announcement-handling code, and it hides the fact that these entries are contacts, with Key as the name and Value as the number.

I'll rename it to `contact`, which matches the SetContact command it feeds. It is used in three places, all inside the loop body, so it needs no other edits and has no effect outside this method. The telegrams built and the `names` string stay byte-for-byte the same. A test, if there is one, would only confirm that the telegram list and the padded names are unchanged.